The inventory built from stock balances leaves out product grade (variant) data, so items with grade variations are not identified correctly in the result. The balances should come back with their grade information, so that inventory reports and the totals that depend on them are right.

Today the inventory method asks EstoqueMovimentacaoDal.ListarSaldoEstoque for balances up to the last tick of the chosen day. It passes the empresa, and it passes the deposito and produto only when their Id is above zero. It gives no load option, so the DAL probably returns the balances with its default, lighter load and without grade data. The rest of the method then works on those balances, with the fornecedor filter, the separation by deposit or lot, the valuation type and the status filter. It has nothing to tell one variant of a product from another.

I want the grade loaded in the same query by passing CargaBusca.Grade. Fetching the grade item by item after the call would mean one lookup per balance row. I still need to confirm that ListarSaldoEstoque takes a CargaBusca argument and that the Grade mode really joins the variant data without dropping rows. Products without a grade must still come through unchanged. A test should build an inventory for a product with several grade variants and check that each variant's balance is identified. It should also run one for a product without a grade and check that its balance is still listed.